When the bound sheet's current row is the first one (binding manager position 0), refreshing the position leaves the binding manager on row 1 instead of row 0. The refresh should raise the position events and still end on the starting row, including at the first row.

Right now the sync routine sets suppressPositionSync and positionSyncing, then does bindingManager.Position-- followed by Position++. The intent is to make the binding manager raise its position events and land back where it started. The existing comment already admits the flaw. At position 0 the decrement is expected to stay at 0, so the increment moves to row 1. The manager then ends one row past where the sheet's active row is.

The fix is to pick the direction of the step from the current position. When Position > 0 I keep the back-then-forward order. When Position is 0 I go forward first and then back. Both flags still wrap the whole round trip, so nothing is echoed into the active row. One edge case I need to check is a source with a single row. There the forward step probably cannot move, and the step back would then fall from 0 to 0, so it likely raises no events but also doesn't drift. A test should bind several rows, set the active row to 0, run the sync and assert Position is still 0. It should also cover a middle row and a one-row source.